The bus-configuration C export on the AD2410 has no test. Nothing checks that the file it writes carries each node's slot counts: the master's upstream and downstream audio slots, and each slave's local upstream contribution and pass-down slots. Nothing checks that it reports no error, writes the header file, or leaves the caller's node graph as it found it. A regression could silently ship a wrong bus configuration to hardware. I want one test that runs the export the way the export window does for a single configuration and pins these results down.

The existing tests in this class cover other AD2410 jobs. Nothing calls ExportBusConfigCFile, even though the export window reaches it with an export_busconfig_params holding the graph, both file names, a version string and an empty ConfigDataNameArray. I want to copy that call as closely as I can, so the test runs the same path users do and not a narrower entry point.

For the graph I use the target properties followed by a master and two slaves, built with ICJobTests.Node. On the master I set nNumSlaveNodesContdToMaster to 2 and nA2BSrcNodeID to 0xFF, with UPSLOTS 2 and DNSLOTS 4. Slave 0 gets LUPSLOTS 6 and slave 1 gets DNSLOTS 3. Each of these values is distinct and non-zero where it matters, so a field taken from the wrong register or the wrong node would show up. The export probably looks up a pin number for unused GPIO pins, and it may have no table for that on this part. To keep that lookup out of the test, I set GPIOOEN to 0xF0 and GPIOIEN to 0x0F on every node, which marks every pin as used.

Errors most likely surface as message boxes and not as exceptions. So I wrap the call in MessageBoxes and assert that its Texts are empty. On the C text, I match the master's block exactly: the upstream and downstream comments with 02 and 04 and the CRLF layout between them. For the slaves, I flatten the line breaks and use a regex that stays inside one node's block. It runs from SETNODEADDR = 0x00 or 0x01 to that node's LOCALUPCONTRIBUTESLOT and PASSDOWNSLOT values, and it does not cross another SETNODEADDR. That pins 0x06/0x00 to slave 0 and 0x00/0x03 to slave 1, so swapped nodes would fail the test.

The export probably takes the target entry out of the graph while it works. The caller still owns that list, so I assert that the same target object is back at index 0 and that the count is still 4. For the header, I delete the temp file before the call and then assert that it exists, which proves the export wrote it.

The cleanup matters too. Both temp paths are deleted in a finally block, so a failed assertion leaves no files behind. No production code changes; this is purely coverage of the behaviour as it stands.